The bound text property on a RichTextBox picks up a trailing line break. When the document text is written back, the stored value gets an extra "\r\n" that the user never typed. The bound value should match what the user typed exactly, with no added paragraph break.

Right now the text-changed handler reads a TextRange over the whole document. That range always ends with a paragraph break, so "abc" comes back as "abc\r\n" and is stored through SetDocumentText with the break included. The comment already says this. The property-changed handler then compares range.Text with the new value to stop the feedback loop. It only matches because the stored value carries the break. So the break ends up in the bound source, and any value set from outside without it gets written into the document again on every change.

I'll strip one trailing "\r\n" from the range text before comparing and storing it. I'll also compare against the new value with the break appended on the other side, so the loop guard still works. Handling it in both places is better than trimming every trailing newline, because user-typed blank lines should survive and only the structural break should go. A null stored value should count as empty. A null newText still compares as just "\r\n", which an empty document matches. A test should check that typing "abc" stores "abc", that setting "abc" doesn't rewrite the document, and that "abc\r\n" keeps its inner break.